The query-type enum in C5.CRM.Common stops at OrderNo, but other code and stored values also use task numbers, telephone, waybill and several Chinese-named query kinds (customer, customer name, customer phone, my complaints, phone, order number, waybill, waybill number). Those values have no enum member, so lookups and builds fail. Every one of them needs a member.

Right now this enum ends with OrderNo = 3 and has no trailing comma. Any code that names TaskNo, Telephone, Waybill or the Chinese-labelled kinds such as 客户 or 运单号 has nothing to bind to. The same gap probably exists across the sibling enums in C5.CRM.Common and Midero.Entity, which are being extended in the same way. I'll add the missing members after OrderNo, numbered from 4 to 14, so the existing values 1–3 keep their numbers. Values that are already persisted or sent over the wire stay valid that way. Reordering or renumbering would be the worse choice.

The Chinese-named members get an EnumDescription that matches their name, so description lookups show the right text. The English ones (TaskNo, Telephone, Waybill) have no description for now. 订单号 duplicates OrderNo's description text, so any reverse lookup from description to value becomes ambiguous and needs a check. A test should assert the numeric values 3, 4 and 14 and the description of one of the Chinese members.